Configured function buttons stay enabled whenever a form is in Find mode, even when they are configured not to be active in Find mode. Only OK and Add modes honor their per-mode setting today. Buttons should respect the Find-mode setting too, so users cannot trigger actions that make no sense while searching.

Right now the loop over configuration.Buttons with a non-empty Caption starts each button with activeInCurrentMode set to true. It switches on eventForm.Mode and clears the flag only for fm_OK_MODE and fm_ADD_MODE, when the matching ActiveInOkMode or ActiveInAddMode is false. The comment even says Find is deliberately left out. So a button whose ActiveInFindMode is false is still enabled in Find mode, and that setting has no effect.

The fix is another case for BoFormMode.fm_FIND_MODE, shaped like the Add case, that clears the flag when button.ActiveInFindMode is false. Any other mode still falls through and stays enabled. I also update the comment so it no longer says Find is excluded. I keep the explicit == false check to match the existing cases. A test should put a form in Find mode and check two things: a button with ActiveInFindMode false comes out disabled, and a button with it true stays enabled. It should also confirm that OK and Add behave as before.